In the loop that writes one outer-catchment discharge row per fictitious outer catchment node and time step, the loop variable is named `obj`. That name says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Behaviour must not change.

The loop runs over `m_listFiktAussengeb` and calls each element `obj`. For every element it builds an `AussengebGanglZeitschritt` from `zeitpunkt`, the element's `Abfluss` and `Aussengebiet.Name`, then exports that row to `database`. The comment above the loop already stresses that rows are keyed by the catchment's name and not the node's. With a generic name like `obj`, it is easy to mistake which object `.Name` is taken from. Calling it `fiktSchacht` makes clear that the node supplies `Abfluss`, while the name comes from its `Aussengebiet`. The same cleanup is being applied elsewhere, where `obj` becomes `schacht` or `importObj`, so the naming stays consistent.

This is only a rename inside the loop. Both property reads must be switched to the new name. No other logic changes, and the field names and export call stay as they are. No new test is needed. Existing result-export tests should still pass and produce identical rows.